Saving a node in the admin page runs the node-template plugin save logic, which updates the recommendation templates through RecomManage. That logic is copied into both branches: the one taken when the publish mode or PSN changes, and the ordinary save branch. The copies can drift apart. The template plugin save should run exactly once after every node save, whichever branch was taken, and behaviour should not change.

Before saving the node, the method branches on blImsPubManageChanged || blIsPSNChange. In the first branch it calls m_NodeManage.Save, shows a republish tip in tipmsg and hides panel_main. In the else branch it calls SubmitAlert on the save result. Both branches then hold the same using block: it creates a PluginAssistForTemplate, hooks RecomManage.NodeTemplateSave onto NodeTemplateSaveEvent and calls SavePluginTemplate with m_NodeInfo.NodeId. Because the block is copied, a change to one copy can be missed in the other.

I will move one copy of the block out of the if/else so it runs right after whichever branch ran and before the blIsResourceChange check. Running order stays the same in the else branch. Both branches save the node first and the plugin save follows, and neither branch appears to return early, so both paths keep the same effect. In the first branch the plugin save now runs after the tip text is set and the panel is hidden rather than before. Those are only UI property assignments, so this should be harmless. The plugin save still runs even when Save fails in the else branch, as it did before. A test should confirm that NodeTemplateSave fires exactly once for the same NodeId, both with and without a publish-mode or PSN change.